The "新建计划厅" name dialog still opens with a plain Windows fixed-dialog frame, while other windows in the suite use our own skinned frame with a drawn title area. It looks out of place next to them. The same mismatch applies to several sibling dialogs in the IM and JiHua common projects, such as the user/hall assignment, channel and group dialogs. The dialog should use the skinned look: our own title strip at the top, no status bar, and no divider line at the bottom. All existing content (label, text box, warning text and the OK/Cancel buttons) must stay fully visible below the title and keep its current spacing.

Today `FormHallRename` sets `FormBorderStyle` to `FixedDialog`, so Windows draws the caption and border, and the client area starts directly under it. The layout assumes this. `lbName` sits at y=20, `txtName` at 42, `lbRemind` at 72, and `btnOk` and `btnCancel` share y=98, all inside a 290×140 client area. Everything else just describes a small modal prompt: `CancelButton` bound to `btnCancel`, no minimize or maximize box, hidden from the taskbar, centered on the parent.

The skinned frame draws its own title strip inside the client area. If I only switch the frame, that strip paints over the top 30 pixels or so, and `lbName` at y=20 ends up under it. So the native border setting has to go. The form then has to be set up the way the skinned base expects for a simple dialog. It gets no status bar (`StateBarHeight` set to 0) and no bottom divider (`IsHiddenBottomLine` true), because a two-button prompt has no use for either. The code-behind probably also needs to derive from the skinned base form, and I still need to check that those two properties come from it.

To keep the content clear of the title strip, I move every control down by 30 and grow `ClientSize` from 140 to 170 in height. The gaps between controls and the bottom margin stay exactly as they are. I could add a docked spacer or padding instead, which would be less fragile. But these controls are absolutely positioned, and the sibling dialogs are being shifted the same way: the channel dialog moves `lbStageInfo` from 14 to 44, and the user/hall dialog moves `lbUserName` from 20 to 50. A uniform offset of 30 keeps all the designer files consistent and editable in the designer, and it doesn't bring in a container that would change tab order or control parenting.

Some things I leave alone: widths, X positions, `TabIndex` values, `MaxLength`, `CancelButton`, `StartPosition` and the `Text` "新建计划厅". The skinned title should probably show that text, so it has to keep its value. `AutoScaleMode` stays `Font`. At high DPI the scaling should apply to the new coordinates the same way it did to the old ones, but a scaled run is worth checking to confirm the title strip height still lines up. The form is no longer a system fixed dialog. I need to confirm the base frame doesn't allow resizing or maximizing, for example by double-clicking the title, since `MaximizeBox` is still false.

The other dialogs in both projects need the same treatment, because their layouts were all built for a native caption. For verification, I'd open each dialog and check four things. The first control is not hidden by the title strip. The OK and Cancel buttons are fully visible with the same bottom margin as before. Escape still cancels. The warning label in `lbRemind` still fits between the text box and the buttons.